The mail endpoint sends a "Solicitud" message to any address it receives, even one that does not belong to a registered user. When sending fails, it still replies with success. It also leaves database connections open after the table read and the stored-function calls. The endpoint should send only to known addresses and reject unknown ones. Failures should come back as real errors, and connections should be released once each call finishes.

Right now `Funcion` builds a `SELECT nombre(@p0, ...)` command on the connection it is given and returns `Convert.ToInt32(cmd.ExecuteScalar())`. Nothing closes that connection afterwards. The generic table read also uses a plain `ExecuteReader()` on the connection from `Abierta()`, and disposing the reader does not close that connection either. Connections probably build up over time. For the address check I want a thin wrapper, `SP_CORREO`, written the same way as `SP_LOGIN`, which calls a `sp_correo` function through `Funcion`. The controller will treat a result of 0 as an unknown address and return BadRequest. That function still needs to exist in the database and return 0 for an unknown address; I need to confirm that.

To fix the leaks I'll make the reader use `CommandBehavior.CloseConnection`, and I'll close `conexion` in a finally block around `ExecuteScalar`. That way the connection closes even when the call throws. In the controller I'll switch to using declarations for `MailMessage` and `SmtpClient`, and I'll return InternalServerError instead of Ok when there is an exception. Tests should cover three things: an unknown address gets BadRequest and no mail is sent, a send failure returns 500, and the connection ends up closed both after a call succeeds and after it throws.